The world map screen in the built scene is inert. None of the seven location pins shows a mission type, and clicking a pin fills in no mission. The mission panel's title, description, helper power-up and tip label stay blank, and the daily video reward panel never says whether a video is available and never hands out a prize. Players therefore cannot pick or start an infinite-mode mission from the map. The map should work the way the rest of the main window already does: pins labelled and selectable, the mission panel filled for the chosen pin, a tip matching the mission type, and the video reward offered and paid out.

The scene builder in this partial Scenes class already assembles most of the main window: the rate button, the blocker, the menu tabs and level-up, the exit panel, and the confirm dialogs that get hidden at the end. Nothing attaches the behaviours the map depends on. There is no mission generator on MISSION_GENERATOR, no selector on the location_00 to location_06 pins, no mission_helper_video on Panel_mission or tip_selector on its Label_tip, and no Video_control on Panel_video. The objects exist but nothing drives them.

I'll add one grouped builder step, called from the main window setup next to MenuTabsAndLevelUp and before the confirm panels are deactivated. It mirrors how the exit panel is wired. The generator has to be added first because it fills its arrays in Awake, and the pins read them. For each of the seven pins I touch the child Label and give Mission_Selector_Infinite_ZO the English font. mission_helper_video now writes to helper_sprite and helper_label, so both need assigning. Otherwise SetMissionHelper throws as soon as a pin is picked.

Video_control needs several references: group_ON and group_OFF, the description label, and the reward panel, which is parked off-screen at (0, 2000, -45). It also needs the equip and currency sprites with their GameObjects, and the amount label. It also needs an AudioSource to play a reward sound, so I'll give it a short generated clip rather than depend on a missing asset. Calling Label on the mission title, description and tip first probably makes sure those UILabels exist before the components look them up.

Tests should pin down the following. Each pin's label shows the localized MISSIONTYPE text for its generated type, with RESCUE mapped to PROTECT and BOSS left blank. Clicking a non-boss pin copies the location, type, XP and zombie mix into Stuff, and the mission title ends with the pin's label. The helper is a "pow" power-up and is inactive. A language change relabels the pins and clears the language flag. tip_selector fills its tip pools and shows a tip from the pool picked by its tier. The video panel shows "No video available right now." until an ad is ready, then switches to group_ON, and two views in one day each move the reward panel on screen and add the prize.